The local QA smoke-check helpers that inspect and log legacy sail state are harder to read than they need to be. Every mention of the sail state and entry types carries a long, redundant class prefix, and looking up the game camera goes through a throwaway variable that adds nothing. I want this code tidied so it reads cleanly, with no change in behaviour: the legacy-source check, the "LOCAL QA LEGACY SAIL" log lines and the lighting check's camera lookup must work exactly as they do now. This matters because these checks get read and extended often during QA.

LegacySourceIntact and LogLegacySailState write the types in full as LocalSmokeChecks.LegacySailState and LocalSmokeChecks.LegacySailEntry, in parameter types, the renderers array and both foreach loops. The qualifier is probably redundant because this code likely sits inside LocalSmokeChecks, perhaps as part of a partial class, so the nested names already resolve without it. I still need to confirm that before relying on it. Since no other file is meant to change, I also need to check that no type elsewhere in ValheimAirships is called LegacySailState or LegacySailEntry, or the short names would be ambiguous or bind to the wrong type.

In the lighting check, the value of the private m_instance field, read through AccessTools, goes into an object local called instanceValue. That local is then cast with "as GameCamera" and never used again. I will read the field, cast it with "as" and assign it in one statement. Keeping "as" instead of a direct cast matters. If the field is null or holds something unexpected, gameCamera is still null. The later check, gameCamera ? gameCamera.GetComponent<Camera>() : null, then yields a null camera instead of throwing, and the check can report the missing camera the way it does now.

I am not changing any logic. The null and destroyed checks on state.Source, the SkitaletsController test, the rule that at least one renderer is enabled and none is force-hidden, and the per-entry comparison of LegacyComponentEnabled against SourceEnabled all stay as they are. The log line template in LogLegacySailState also stays word for word. Any tooling that greps those messages depends on the exact text, so altering it would be a real regression dressed up as cleanup.

Testing mostly means making sure the project still compiles with the short names and that nothing now resolves differently. After that, I want one run of the smoke checks to confirm that LegacySourceIntact returns the same results on an untouched legacy sail and a modified one. The legacy sail log output should match what it produces today, and the lighting check should still find the game camera.